On MySql, the privacy register's relation list fails to load. The attachment indicator query uses SQL Server–style `CONVERT(varchar, ...)`, which MySql rejects. The list should load on MySql and flag rows that have file attachments, as it already does on SQL Server.

Right now the switch that builds strSelectAttach sends MSSql and MySql through one case. That case compares SourceId in tblFileAttachments against CONVERT(varchar,P.IdAuto). The syntax is valid T-SQL. MySql's CONVERT takes the expression first and a target type, and there is no varchar cast type, so the statement fails on MySql. The query's job is to turn the attachment count for SourceTable 'tblPrivacy_Relations' into a 0/1 AttachmentCount.

I'll give MySql its own case using CAST(P.IdAuto AS char) and leave the MSSql text unchanged. A single shared form might work on both engines, but a separate case is the least risky for SQL Server and follows the per-database cases this switch already has. Other shared MSSql/MySql cases in the project probably use the same CONVERT pattern and still need a look. A test should open the privacy relations list on MySql with one relation that has an attachment and one that has none, and check that AttachmentCount is 1 and 0 respectively.